The main form test for the licence banner only checks that any text passed to the form gets displayed. It never confirms what users actually see at startup when the installation is read-only. The test should cover that real startup message.

Today `MainForm_MuestraElAvisoConSuTextoYLoOcultaConNull` calls `main.MostrarAvisoLicencia("Licencia vencida")` and checks that `lblAvisoLicencia` shows exactly that string. That proves the panel and label are wired up, but the string comes from the test itself. If the wording or the decision logic in `Program` changed or broke, this test would still pass. The text users really get is chosen by the private static `ActualizarAvisoLicencia` in `NortaNo.UI.Program`, which probably reads `AppContext.Licencia`. I want the test to run that method against the form.

The method is private, so I reach it by reflection on `typeof(MainForm).Assembly` with `BindingFlags.Static | BindingFlags.NonPublic`. That avoids widening its visibility just for one test. The file probably needs a `System.Reflection` using, which I still need to check. Before calling it, I run `AppContext.Inicializar()` and assert `AppContext.Licencia.Enabled`. That way, if a config change turns the check off, the test fails on the assertion that states why, not on a missing banner. The precondition is the shipped App.config with no saved check. Under it, the test should pin down three things: the panel is visible, the label starts with "Esta instalación tiene la licencia vencida" (a prefix check, since the rest of the message may vary), and `MostrarAvisoLicencia(null)` still hides the panel. I rename the test to match.